Check 2, the required-fields check, treats existing-facility data the same as newly surveyed data. When the data type is 存量排水管道 (existing drainage pipes), it still reports fields such as ServiceLife as empty. Those fields are usually not recorded for existing networks. The false reports swamp the real ones, like a missing Prj_No. For existing facilities the check should ask for fewer fields. For new survey data it should keep demanding ServiceLife as it does now.

Right now the required-field list for check 2 is fixed. Both frmExame and frmExamenew flag ServiceLife whenever it is empty, whatever data type is chosen in ComboDataType or set through Module1.ExameTypeStr. The fix is to pick the required-field list by data type. Existing data (存量排水管道 in the form, 存量排水管网入库检查 as the exam type) gets a shorter list without ServiceLife, and the full list stays for new data. The other option would be to drop ServiceLife for everyone, but the check tests expect ",ServiceLife," in the 【2. section for ordinary survey data, so that would lose a real check. Fields such as Prj_No must still be reported for existing data. The tests should pin that down too, so the lighter list removes only the fields existing data really lacks.

The form test now ticks Check2 and sets the data type to 存量排水管道. So its result folder should hold one more file, three instead of two. The report's 【2. section must not mention ServiceLife. After the form is reopened, Check2 should come back checked alongside Check5 and Check10, which confirms its state is persisted like the others. In frmExamenew I also need to check that the exam type string drives the same reduced list. One more test covers check 8. It should take street codes from the standard database's 深圳市街道行政区划代码 table when that table has rows, and clean the table up afterwards.